The Validate method in several GP tool classes is indented differently from the code around it. In this class it uses 8-space blocks, while the rest of the file nests by two spaces. Each Validate should follow its own file's indentation so the classes read consistently and later diffs stay clean. Behaviour must not change.

In this class, Validate steps four spaces per level, where its neighbours step two. The closing braces of the class and namespace sit at two spaces and column zero, so the file nests by two. The method itself only caches ParameterInfo into m_Parameters on first call, runs m_GPUtilities.InternalValidate and returns the messages, or returns null if anything throws. None of that logic needs touching. I will re-indent the method to two spaces per level, keeping the comment, the try/catch and every statement exactly as they are.

I am not imposing one style across the project. Sibling tool classes in the Features and Import namespaces have the same stray 8-space Validate inside tab-indented files, and those get tabs to match their own surroundings. The same goes for the variants that pack a derived output or call ValidateOutputFilesTable. Because only whitespace changes, there is nothing new to test. A build plus a whitespace-insensitive comparison showing no token differences is enough.